This form's code uses inline lambda expressions and the inline If(...) operator in three places. They are in the totals written when points are saved to XML, in the lookup of a point definition by node name, and in matching a lettered combo-box item when a row is loaded. The build we target probably has no support for these language features, so the form will not compile there. Please rewrite these spots using only plain language constructs. Saved XML and loaded grids must come out the same, so the form builds everywhere we ship.

Three spots use newer syntax. When totals are written, a For loop over pt(5) picks the element name with If(...) and an inline string array: "TotalAmount" when there is one cell, otherwise "TotalAmountBookOfAccounts" and then "TotalAmountComputedByAssesse". LoadPoint finds its point with Array.Find and a lambda that compares "Point" plus p(0) without its first character against N.Name. LoadRow fills a letter column with Array.Find and a lambda over the ComboBoxCellType items, looking for the first item that starts with "(" plus the node's inner text plus ")". The likely cause of the build failure is that our compiler does not accept lambdas or the If operator.

For the totals I will branch on pt(5).Length directly. Length 1 writes "TotalAmount" from cell 0, and length 2 writes the two named elements from cells 0 and 1. This is clearer than rebuilding the ternary with IIf, which would evaluate both of its arguments. One edge case changes slightly. The old loop would index past the two-element name array if pt(5) ever held more than two cells, while the new code writes nothing in that case. An empty pt(5) writes nothing either way. For the two searches I will use For Each loops that take only the first match, so a later match never overwrites the result. That matches Array.Find, which returns the first match or Nothing. In LoadRow I reset strItem to Nothing before each search so a value from an earlier column cannot carry over. VB's And does not short-circuit, so each comparison still runs after a match is found. That costs a little time but gives the same result, and the inputs are small.

I still need to check the rest of the project for other lambdas or If(...) uses that would break the same build. Tests should cover three things. A save must produce identical XML for one-total and two-total points. Loading must still find the right point for a node name and leave unknown names skipped. A letter column must still get the first matching combo item, or an empty value when nothing matches.